The update price alert command picks its validation rule set by the name of the view model's Update member. The create command uses a separate rule-set constant. Because the two commands refer to rule sets differently, a rename on the view model can silently break update validation. Both commands should take their rule-set names from one place that belongs to the validator, so that create and update validation stay consistent.

At present UpdatePriceAlertCommandBuilder.CanExecute passes nameof(IPriceAlertDetailsViewModel.Update) to IncludeRuleSets. That ties the rule-set string to a view-model member name and not to anything the validator declares. CreatePriceAlertCommandBuilder uses PriceAlertValidationRules.Create. I will move both commands onto rule-set names exposed by the validator, PriceAlertValidator.RuleSets.Update and .Create, and add the Validators using to each file. A shared constants class would also work, but keeping the names next to the rules removes the drift. The string value must stay "Update", or the rules the validator defines under that name will no longer match. The validator's own RuleSet declarations probably need to use the same constants, and I still need to check that.

While I am in this file, I am dropping the redundant named argument "source:" from ExecuteGuarded. It is positional and has the same meaning, so behaviour does not change. A test should confirm that CanExecute returns false when the Update rules fail, and true when they pass and the base allows execution.